Syncing an AD group fails outright when any member has no display name or no userPrincipalName. Members without a display name should still be added as inspectors, and members without a UPN should be skipped, so one incomplete account doesn't block the whole group.

When the sync walks the members returned by ADHelpers.GetUsers, it reads both userPrincipalName and displayname by indexing [0] straight into the properties collection. An account missing either attribute makes that lookup throw, and the whole run aborts. A missing display name also hurts a second time in the Inspector match method. When SyncDisplayNames is on, it calls DisplayName.Equals on the instance, so a null display name throws there too. I'll guard each attribute with Properties.Contains. A member without a UPN can't be keyed, so I skip it. A member without a display name gets null. In the matcher I'll switch to the static string.Equals so null compares cleanly.

I'm not substituting an empty string or the UPN for the display name. Null keeps "absent" distinct and only costs the null-tolerant comparison. The test should run the group sync twice against CN=Temps,OU=Groups. The second run compares the stored name-less inspector with the directory one, which is where the old Equals call would fail. After both runs, the expected list should include fay@example.com with an empty name, and both runs should return 0. The no-UPN member is probably in that test group, and it shouldn't be in the expected list.